Translations for custom-code sites currently ask DeepL for plain English as the target language. DeepL's plain English target is deprecated and may be rejected, so these sites should translate into British English, matching what unlisted sites already do, while still sending plain English as the source. Separately, the DeepL translator objects created for batch and single-item translation are never disposed. They should be released when each translation run ends.

The site-to-language mapping returns LanguageCode.English for SiteIdEnum.CustomCode no matter whether it is asked for a source or a target code, and the comment says so. The default branch already treats the two cases differently, with English as source and British English as target, because DeepL wants a regional English variant as a target. I am making CustomCode do the same with a check on x_IsSource. I am keeping it as its own case rather than dropping it into the default. That way the mapping for custom-code sites stays explicit and the comment can say exactly what it maps to. A test should check that CustomCode gives English for the source and EnglishBritish for the target, and that France is unchanged.

Both translate methods create a Translator and never dispose it, even though it probably holds an HTTP client. I am wrapping each one in a using block around its whole body: the batch loop with its break, and the try block that rethrows exe. That way disposal happens on a normal exit, on the early break, and when an exception propagates to the StatusPublisher. To keep the change small I am not re-indenting the inner code. Any callers that depend on these language codes are worth a check.